The registration code for the medium retaining wall is hard to read. The locals that hold the base game's straight 1 and straight 4 walls are named as if they were "tier 1" and "tier 2". The new wall's variable is misspelled as "retainingWallMEdium". The Gfx type is written with its full namespace path. The layout token spec wraps its optional values in explicit nullable constructors. Tidy these so the tier-chain wiring reads plainly and future edits are less error-prone, without changing behaviour: same prototypes, same tier links, same layout token values.

Right now RegisterRetainingWallMedium looks up two existing RetainingWallProto entries by Ids.Buildings.RetainingWallStraight1 and RetainingWallStraight4. It stores them in retainingWalltier1 and retainingWalltier2. It then builds the medium wall, held in retainingWallMEdium, and links it between them with SetNextTierIndirect. The names don't match what the objects are. "tier2" is actually the straight 4 wall, and once the medium wall sits in the middle of the chain, "tier2" is actively misleading. The odd capitalisation of MEdium is a typo that makes the variable awkward to search for and to type.

I'll rename the two looked-up walls after their ids, retainingWallStraight1 and retainingWallStraight4. The chain then reads as straight1 → medium → straight4, which matches the comment above those calls. I'll fix the medium variable to retainingWallMedium. These are all method locals, so every use sits inside this method. The only uses are the declarations, the protosDb.Add assignment and the two SetNextTierIndirect calls. Renaming them can't affect anything outside it.

The Gfx constructor is spelled Mafi.Core.Entities.Static.Layout.LayoutEntityProto.Gfx. I want to shorten it to LayoutEntityProto.Gfx. That only compiles if the matching using directive is present or LayoutEntityProto is otherwise in scope. I still need to check the file's usings and add Mafi.Core.Entities.Static.Layout if it's missing. I should also make sure no other imported namespace defines a LayoutEntityProto that would make the name ambiguous.

For the (W) CustomLayoutToken, the LayoutTokenSpec arguments are new int?(), new int?(-5) and new int?(0). Those are the same as null, -5 and 0 through implicit conversion to int?. Passing the literals keeps the values identical and is far easier to read. I need to confirm the parameters really are int? and that no overload of LayoutTokenSpec would grab a bare null or a plain int differently. If an overload took a reference type in that position, null could bind to it. If one took non-nullable ints, -5 and 0 could bind to it instead. I'll check the constructor signatures before relying on it. The other arguments stay unchanged: -6, 1, and Ground | Offshore.

Nothing else in the project should need edits, since the renames are local. Nothing here adds a new unit-level behaviour to cover with a test. A check worth keeping would load the prototypes and confirm three things. RetainingWallStraight1's next tier is the medium wall. The medium wall's next tier is RetainingWallStraight4. The medium wall's (W) token still produces the same constraint and heights as before.